When the score screen announces a new locomotive, it sometimes shows a different locomotive from the one the train-part reveal just showed, for instance when the part count for the level is exactly 10. Both screens should agree on the same locomotive so players see a consistent reward.

ShowLocomotive computes locoId as (level-1)*2 plus a decade number derived from trainParts[level-1]. It takes the decade as v/10 + 1 with integer division. The existing comment already notes that ShowTrainPart uses a ceiling instead. The two formulas agree for every count except exact multiples of 10. At 10, the part sprite picks decade 1 but the locomotive code picks 2, so it points at this level's second locomotive. I will switch to Mathf.CeilToInt(v / 10f), which is the same rounding the part sprite uses. Copying ShowTrainPart's convention is the smallest fix. Changing that method to match this one would shift every part sprite instead. The outdated comment goes too.

At zero, the ceiling now yields decade 0 where the old code gave 1. Whether showLocomotive can ever be set with zero parts still needs a look. A test should pin 10 and 20 to decades 1 and 2, check that 11 gives 2, and confirm both screens agree.